The gameplay code in this file no longer compiles against the current project. It still imports the TallaFen.TS.Interactables namespace, and it calls InGameUI.ResetMatchEndFlow with a named argument. The file should build again and keep the same match-reset behaviour, so the host can load the gameplay scenes.

The new-match reset path clears _serverGameOverHandled and the dev-mod effects, resets the spawn team pick, and then calls ResetMatchEndFlow(restorePlayerControls: true). Another caller passed broadcastNetwork: false, so the two call sites named different parameters. That probably means the current InGameUI method no longer has those parameter names, and the named argument fails to bind. The Interactables import probably fails for a similar reason, since nothing in this file seems to need it. I'll drop the import and pass the bool positionally, as the other caller now does.

Passing it positionally is only correct if the first parameter still means "restore player controls". I need to check the InGameUI signature to confirm true still does that here. Otherwise the reset could wrongly broadcast, or leave controls frozen. A test should start a new match after a game over and check that player controls come back and that the end-game results panel is reset.